The bottle/lot maintenance form does not consistently respect the user's add, edit and delete permissions. Opening it through one of its Show overloads never applies those permissions. Even when they are applied, the buttons are re-enabled as soon as the button state is refreshed, for example when a row is selected. As a result, a user without the right can still start New, Edit, Delete Bottle or Delete Lot. These buttons should only be available when the user holds the matching permission, on every entry path and after every state refresh.

The form has two Show overloads. The string overload chooses the barcode button's visibility from UseBulkBarcoding and then sets btnNew, btnEdit, btnDeleteBottle and btnDeleteLot from SecurityAccessCollection. It uses HasAddPermission, HasEditPermission and HasDeletePermission with (short)1 and 87. The other overload checks the UseBarcodeScanner preference and calls base.Show. Its comment says outright that it leaves button permissions unchanged, so opening the form that way never applies the permission checks at all.

The bigger gap is in SetButtonState. In noneMode it assigns btnNew.Enabled from ButtonNewEnabled alone. It assigns btnEdit, btnDeleteBottle and btnDeleteLot purely from whether grdDetails has a selected row. Whatever Show set from permissions is overwritten the first time SetButtonState runs in that mode. A user without delete rights who selects a row therefore gets working delete buttons. The existing comment in the string overload admits that SetButtonState overrides New and Edit. In fact it overrides the delete buttons too.

I could cache the permission results in fields when Show runs and have SetButtonState read them. That would mean adding state that both overloads must fill in correctly. Instead, I'll add the permission call directly into each enabling condition in SetButtonState, alongside ButtonNewEnabled or the selected-row check. This matches how Show already queries SecurityAccessCollection inline, and the result can't drift from what the collection reports. In the scanner-preference overload, I'll set the same four buttons from permissions right after the barcode visibility logic and before base.Show, just as the string overload does. I'll also update both comments. The one in the string overload should say that SetButtonState additionally needs ButtonNewEnabled for New and a selection for Edit and Delete. The one in the other overload should say that permissions are applied as in the string overload.

For edge cases, btnBarcodeLabel is not tied to any of these permissions, so it keeps depending only on the selection. Both delete buttons use the delete permission. The branches for the new and edit modes aren't touched here. According to the existing comment, all these buttons are off in those modes until Save or Cancel, so they need no permission check, though it's worth a quick look to confirm nothing else re-enables them. I should also check whether any other code in the form sets these buttons' Enabled state directly and bypasses both paths.

A test should open the form through each Show overload for a user who lacks the add, edit and delete permissions. It should then select a row and trigger SetButtonState in noneMode, and assert that New, Edit and both delete buttons stay disabled while the barcode button follows the selection. A second case should use a user with full rights and check that the buttons still follow ButtonNewEnabled and the row selection exactly as before.